The settings dialog no longer matches the renamed parameters of the shared dialog helpers. The flag that draws a rule above a sub-header and the flag that makes settings loading restore defaults have both been given clearer names. The dialog should build again and behave as before. The "Viewport" and "Time" sub-headers still need their rule, and Reset must still load the defaults.

This dialog passes named arguments in three places. Two `ZDialog.SubHeaderRow` calls, "Viewport" in the display section and "Time" in the range content, both at width 275, pass `divider: true`. The Reset button's click handler calls `LoadSettings(resetToDefaults: true)`. The helper signatures are being renamed: `SubHeaderRow` probably takes `showTopRule` now, and `LoadSettings` takes `defaultsOnly`. Named arguments bind by parameter name, so these call sites stop compiling even though the meaning has not changed. I could switch to positional arguments, but that hides what a bare `true` means. I'd rather keep the call sites named and use the new names.

The fix is purely a rename at each call site, with the same values. The rest of the Reset handler stays as it is: `SetHudEnabled`, the gauge toggle, and `SetGradientEnabled` all still read the checkbox states after the reload. I still need to search the project for any other `divider:` or `resetToDefaults:` callers, since each one breaks the same way. That includes any definition of `LoadSettings` that may live in a partial of this class. To test, I'd check that the project builds, and that the "Viewport" and "Time" headers still draw a rule above them. After Reset, the controls should show the default values, and the HUD, gauge and gradient enabled states should follow the reset checkboxes.